The public fields on the options dialog carry misleading names. showClasses, showFields and showMethods actually hold the editable, can-check and single-view flags passed to ShowTrees. allClasses, selectedClasses, hiddenClasses and classAddresses actually hold the node lists for trees 1, 3 and 4 and the checked codes. The comment on the initial splitter distance also describes the wrong pane and dimension. Callers that read these fields after the dialog closes are easy to misread. The names and the comment should say what the values really are. Behaviour must not change.

The form's contract is simple. A caller invokes ShowTrees with a title, three booleans, three node lists for trees 1, 3 and 4, a list of codes and a removal list. ShowTrees stores those inputs in public fields and populates classControl. When the dialog closes with OK, OnFormClosing collects the nodes and distinct codes back out of the control and writes them into the same lists in place. The logic is fine. The field names are the problem. They talk about classes, fields, methods, selection and hiding, and none of that matches what ShowTrees puts in them.

The cause is only naming. showClasses receives isEditable, showFields receives canCheck and showMethods receives isSingleView. allClasses, selectedClasses and hiddenClasses receive nodes1, nodes3 and nodes4, and classAddresses receives codes. Anyone reading a caller that checks selectedClasses after the dialog returns would expect a selection, not the contents of the second tree. I want each field named after the parameter it mirrors: isEditable, canCheck, isSingleView, firstTreeNodes, secondTreeNodes, thirdTreeNodes and checkedCodes. "checkedCodes" fits because the codes feed the control's check state through SetViewOptions and PopulateTree.

I could instead wrap these in properties, or bundle them into a result object. That would change how callers interact with the dialog, which is beyond this cleanup's scope. A straight rename keeps the public-field contract and the in-place list mutation the callers rely on. The booleans now share their names with ShowTrees' parameters. The this. prefix already used in the assignments keeps them unambiguous, so no extra renaming of parameters is needed. showEvents and maxDepth keep their names; I am not touching them here.

The constructor comment above the SplitterDistance of 260 also needs fixing. It talks about a class list pane being 260 pixels wide. The value applies to classControl.MainSplit, the main tree pane, and the layout probably splits it so that distance is a height. I will reword the comment to match and leave the value itself alone.

Edge cases are about keeping behaviour identical. OnFormClosing still returns early unless the result is OK and the first list is non-null. It still assumes the other lists are set whenever the first is, since ShowTrees assigns them together. Every assignment and Clear/AddRange pair maps one to one onto the new names, so nothing about ordering or distinct-code handling moves. Every caller elsewhere that reads or writes these fields has to be updated. A missed one fails to compile, so the build catches it.

The same cleanup covers ShellUtilities. SendToRecycleBin takes a recycle flag and deletes permanently when it is false, so DeleteFile describes it better. HasAnyFile becomes HasEncryptedEntry; I still need to confirm the loop body matches that name. The existing test that asserts deletion of /proc/version is refused should call DeleteFile and keep asserting false. That pins down that the rename did not change the result. For the form, compilation plus an existing dialog round trip are the meaningful checks. After closing with OK, the three node lists and the codes still come back populated from the control.